The category service still uses the old names for category types, assignment availabilities and the audit action. The other category code (the assign rules and the link service) now uses System, Admin and User for types, Selected and AdminsOnly for availabilities, and UpdateAdministrativeCategory for audit entries. As a result, this service no longer lines up with the rest of the project. Bring it onto the same vocabulary without changing behaviour. Read-only system categories must stay locked, customer categories must stay admin-managed and audited, and personal categories must stay owner-only, so rights and policies resolve the same way everywhere.

Today the service switches on CategoryType.None, System and Personal. None is the locked kind: Save throws NotAcceptable with "You are not allowed to create/change a category", the rights check returns true, and delete refuses it. System is the customer-administered kind. Saving it checks admin rights against a named or fallback customer, it is the only type written to the user action log, and its users and roles must belong to the category's customer. Personal is owner-scoped, and its names are unique per owner through GetByType. The sibling files already speak of Common, Customer and Personal in their old form and User, Admin and System in their new form. So the shared enum is being unified, and this file has to map its own old meanings onto those new names rather than keep names that collide.

The mapping has to follow meaning, not spelling. That is the trap. The old CategoryType.System here means the customer-admin category, so it becomes Admin. The old None, the locked type, becomes System, matching how CategoryAssignRules treats System as super-admin territory. Personal becomes User. A blind search-and-replace of "System" would silently swap the locked and administered types, so I walk each switch and comparison by hand. That covers the Save switch, the post-save customer check, the audit condition, the hasRights switch, the policy and assignment-rights paths, the user and role validation, the type filter, the copy filter and the delete switch.

Availabilities get the same treatment. Restricted is the one driven by explicit read grants; the rules file maps it to Selected, where isAdmin or hasRight decides. Available sits beside it in the canAdministerSystem flag, which only exists to decide whether the admin lookup is needed. The admin-only value that matches that role is AdminsOnly. So the toCheck filter, the admin-flag predicate, the principal-clearing branch in the rights update and the restrictedCategories filter in the policy listing all move to Selected and AdminsOnly. The SystemOnly check already uses the new spelling, and the type it compares against becomes Admin along with everything else.

The audit action for edits becomes UpdateAdministrativeCategory, both in Save (when not creating) and in the assignment-rights update; creation keeps CreateAdministrativeCategory. The link service is also moving from AccessType.ReadWriteWithoutDeletion to Write. That is not used in this file, but it tells me the enum work spans more than categories. Anything else still referencing the old member names probably needs a look, including repositories, mappings and persisted integer values. If the numeric values of the enum shifted, stored rows would be reinterpreted, and that needs checking.

Edge cases to keep intact: the rights-switch default of false for unknown types, the short-circuit in the user and role validation so First only runs on found ids, and the copy filter that keeps, among User categories, only the caller's own. The User-name uniqueness query must now ask for CategoryType.User, or duplicates would slip through. Several comments still describe "personal" and "system" categories in the old sense. They stay readable, but "system" in them now means what the enum calls Admin, which is worth keeping in mind when reading.

Tests should pin down the following:
- Saving a System category throws NotAcceptable.
- Saving an Admin category as a non-admin of the target customer is rejected, while an edit writes one audit entry of type UpdateAdministrativeCategory.
- A User category with a trimmed, case-insensitive duplicate name fails with 51027, and none is audited.
- Rights-checking a User category passes only for its owner.
- Updating assignment rights to anything other than Selected clears the user and role grants.
- The policy listing loads role grants only for Selected categories.